Selecting a grid cell by index in the colour-balancing inspector sometimes does nothing. The "skip if it is already selected" check can compare against a cell that is no longer selected. A cell requested by index should always end up selected and visible.

SelectCellByIndex skips reselecting when the requested cell matches _rowIndex/_columnIndex, unless focus is requested. Those fields are documented as the last cell the user picked, so they are probably only written from the user-interaction path. The method itself clears _dataGrid.SelectedCells before its range checks and never touches the tracking fields. So after an out-of-range call, or after a programmatic selection of some other cell, the fields still name a cell that is not selected. A later request for that cell without focus is then skipped, and the grid ends up with no selection.

The fix is to make the fields mean "currently selected cell". I reset both to -1 right after SelectedCells.Clear(), and set them to rowIndex/columnIndex only once the DataGridCellInfo has actually been added. Every early-return path, including a range failure and a cell that cannot be resolved, then leaves the tracking empty. I also update the doc comment to match. The user-pick path can stay as it is. A test should cover this sequence: select (r,c), pass an out-of-range index, then select (r,c) without focus, and assert that the cell is selected. It should also check that a repeated request for the same cell is still skipped.